Starting an aura craft takes gold and stones, then opens the progress popup, and nothing else happens. The blueprint and materials the recipe lists are never checked or used up, so a player can craft without owning them. The craft also never succeeds, so the aura count never goes up. Crafting should require every listed material and refuse if any is short. It should use up those materials, and on a roll against the recipe's success chance (including any rebirth bonus) it should grant one aura before showing progress.

Right now MakingResultStart(idx) reads mk_price and mk_price_ston for the recipe. It bails out if gold from GetAllMoney or the stone count in userData0 slot 4 is short. Otherwise it spends both through CalculationMoneySave and PSD_Counsume, then calls MakingProgressOpen. The per-recipe requirement row mk_<idx> is never looked at. The player's making array from LoadMakingDicData is never touched either, so the craft is free of materials and has no result.

I'll load the recipe row and the player's array, converted through MakingStringChangeArray. Position 0 of that array holds the aura count itself, so I compare requirements from position 1 up. Any shortfall folds into the existing early return. That way nothing is spent unless gold, stones and every material all suffice, and gold and stones are never charged for a refused craft. After spending, I subtract each material both from the local array and through making_InDt.MinusMakingItemNumber, so the material store the player's counts come from probably stays in step. I should confirm that store is userData13; the other change mirrors it into the making slots on load. The chance is mk_percent plus rDataReturn.RebirthMakingPlusPercent on the recipe's mk_rt value, compared against Random.Range(0f, 100f). On success the count at position 0 rises by one. Then MakingSuccessItemIn saves the array and MakingSuccessIn2 refreshes, before the popup opens.

I check everything up front rather than subtracting as I go, so a half-consumed recipe can't happen. The parsing assumes the recipe row and the saved array line up in length, which is worth confirming. A test should do several things. It should seed materials, gold and stones, and fix Random.InitState so the roll is known. It should then assert that each material drops by the listed amount and the aura count rises only on a winning roll. Finally, with one material short, it should assert that gold and stones are unchanged.